Several serial command callbacks are misnamed. The startup-screen write commands complete through a handler named as if for reading. The uncritical-error reset commands complete through a handler named for a critical error. Readers get misled about what each callback handles, so the names should match the commands they serve.

In the Generation2 startup-screen writer, WriteBlock increments _blockNumber and then queues a WriteStartupScreen command. Its completion handler is OnReadBlockCompleted, which just calls WriteBlock again to send the next block. Nothing is read here, so the name is wrong. Generation3's writer has the same mismatch. The ResetUncriticalError commands in Generation1, 2 and 3 complete through OnResetCriticalErrorCompleted, which suggests the wrong error type. A Generation3 picture reply also stores a status value in receiveDataLength, but the value is really an error code passed to RS232Exception.

I will rename these to OnWriteBlockCompleted, OnResetUncriticalErrorCompleted and errorCode. Each handler rename also has to update the Add call that references the handler. Behaviour stays identical: the same command types, arguments and retry settings. The handlers are private and used only in their own classes, so nothing outside needs updating, though a quick search is worthwhile. Existing tests of block chaining and error reset should pass unchanged. No new test is needed.